The XML config loader in RobotsManager reads the ten boss/megaboss timer values for the level bands 0–50 through 451–500. Each value goes through its own throwaway local XmlNode variable, numbered boss_megaboss_timer through boss_megaboss_timer9. Nothing else uses these locals. They make a long, repetitive block harder to scan, and the numbering invites copy-paste mistakes. I want this section tidied so each timer is assigned from the config in one readable statement. The parsed values and the XML elements read must stay the same. The same clean-up is going on in other config loaders.

Right now, inside the BOSS_MEGABOSS_TIMER region, the loader runs the same two steps for each level band. First it selects a child of mainNode named after the band, such as BOSS_MEGABOSS_TIMER_LEVEL_0_50, and stores it in a local XmlNode. Then it selects that node's Val child, parses its InnerText with int.Parse, and stores the result in the matching static field. The locals boss_megaboss_timer and boss_megaboss_timer1 through boss_megaboss_timer9 are each used exactly once, on the very next line. They add no meaning and no reuse, only noise. The numeric suffixes also have no tie to the level bands, so a wrong pairing would be easy to miss.

My plan is to inline each lookup. Every field gets a single expression that selects the band element from mainNode, then its Val child, then parses the InnerText. That matches how the lines just above already read, for example BOSS_ATTACK_PROB_IN_PERCENT and BOSS_ATTACK_DELAY, which call int.Parse on mainNode.SelectSingleNode(...).InnerText directly. The SoldiersManager loader is getting the same treatment: its single-use string and float temporaries for BaseCost, DI and TimePerAttack are being folded into the setter calls. So the intent is one consistent style across these loaders.

The code itself suggests a bigger refactor. The ten blocks differ only in the element name and target field, so a loop over a name-to-field table, or a small helper that takes the element name, would remove more duplication. I'm choosing not to do that here. The fields are separate statics, so a loop would need reflection or an array of setters, and that is heavier than the problem deserves. A helper would also be a new name in the class for a narrow use. Plain inlining keeps every field assignment greppable by its own name and keeps the change easy to review. A helper can still come later if more timer bands are added.

Behaviour has to stay identical, and the edge cases are what pin that down. If a band element is missing, SelectSingleNode returns null. Today that null goes into the local, and the next line's .SelectSingleNode("Val") throws a NullReferenceException. After inlining, the same call on the same null throws the same exception, just without an intermediate variable in the stack frame. A missing Val child still throws a NullReferenceException on .InnerText before int.Parse runs, and non-numeric text still fails inside int.Parse, as before. I'm adding no null checks or defaults. Swallowing a broken config silently would change behaviour and hide data problems, and that is out of scope for a tidy-up. The evaluation order of the ten assignments stays sequential, in the same order, so a failure on one band still leaves the earlier fields already set.

The main thing to get right mechanically is pairing. Each field must read the element whose name matches it exactly, from 0_50 through 451_500, and each must still read Val. While editing I'll check every element-name string against its field name. I'll also make sure none of the removed locals is referenced anywhere later in the method. The other loaders being cleaned the same way should get the same one-use check.

For a test, I'd feed the loader a sample XML with distinct values in each of the ten Val elements. Then I'd assert that every BOSS_MEGABOSS_TIMER_LEVEL_* field holds its own value, which would catch any swapped element name. A second case with one band element removed should still throw, confirming the failure mode hasn't changed. Running the game's normal config load once would also confirm that the real data still parses.